The energy bill endpoint of the place overview controller breaks when fetching the energy column data fails. It should hand the failure result back to the caller as JSON. Separately, an export row lists the PL and GLYS values twice, which produces duplicated columns.

In the bill action, I already return early when the first lookup `p` fails. The call to `_placeOverviewRepository.GetEnergyColumn(SiteUser.Id, id, time ?? "")` has no such guard, though. The code goes straight to `rt.Data.Select(...)`. When the call fails, `Data` is probably null, so the action throws and the client never sees the repository's message. I'm adding the same guard used for `p`: if `rt.Successful` is false, return `new JsonResult(rt)` unchanged. That keeps the response shape consistent with the other early return. I'm not wrapping the `Select` in a null check instead, because that would hide the failure behind an empty list and drop the message.

In the anonymous row object, `item.PL` and `item.GLYS` appear a second time after the first pair, so each row gets duplicate fields. I'm keeping one pair. Whatever header list goes with that row probably needs a look so the column counts still match. A test should cover a failed energy column result returning that failure as JSON, and a row containing each value only once.